In DlgItemCountSetBase.InputValueChange, the parsed quantity is held in a variable named `num`, which says nothing about what it holds. Rename it so the clamping logic in the item-count dialog reads clearly. Behavior must stay exactly the same.

InputValueChange starts the local at 1. It runs the input text through `_inputCount.Validate`, then tries to parse it with int.TryParse. If parsing fails, ItemCount becomes `_minValue`. Otherwise a value above `_maxValue` is clamped to `_maxValue`, a value below `_minValue` is clamped to `_minValue`, and anything in range is assigned as is. The only problem is that the local is called `num`, so a reader has to trace it back to the parse before the comparisons make sense. Calling it `count` matches `_inputCount` and `ItemCount`.

I am only renaming the local in this method. The `flag`/`flag2`/`flag3` booleans and the nested if/else could be cleaned up too, but I am leaving them alone to keep the change small and easy to check. The variable is local, so nothing outside the method refers to it. The existing comment already describes the behavior, so it needs no edit. A test, if added, should pin down the clamping: unparsable input gives `_minValue`, values above the max give `_maxValue`, values below the min give `_minValue`, and in-range values pass through unchanged.